When a calendar control is docked in its window and gets printed, the printout comes out at the window's size instead of the page area it was given. Docked calendars should print into the requested bounds like undocked ones, then go back to how they were on screen.

PrintCalendar saves the current Size, hides both scrollbars, sets Size to bounds.Size, calls LayoutControls, draws, and then in the finally block shows the scrollbars again and puts the old Size back. That works for a free-floating control. A docked control, though, is resized by its parent's layout straight away, so the Size assignment is probably undone before LayoutControls runs, and the calendar gets laid out and printed at the window's dimensions.

The simplest fix is to save Dock along with Size, set Dock to DockStyle.None before resizing, and restore it in the finally block after Size. Restoring Dock last lets the parent take charge of sizing again. I keep this inside the existing try/finally so an exception during printing still restores both. A test should print a docked calendar into bounds that differ from its window and check the layout uses those bounds, then check that Dock and Size are as they were afterwards.